The bar graph form opens on the current year, but the year dropdown probably stops at a fixed, older year. For later years the graph has no matching entry and shows nothing useful. Every year up to now, including this one, should be selectable and charted.

When frmBarGraph loads, it fills its combos, selects the first tab and then sets tcmbYear.Text to Now.Year. My guess is that the year list is a fixed set of items. If this year is not in that list, the text points at a year the combo does not hold, and the chart for it may stay empty. I'll fill the combo in code with every year from 2021 through Now.Year, and I'll skip any year that is already there so existing entries don't show up twice. That way the list grows on its own each year and nobody has to edit the designer again.

The history test should pin this down. It moves the seeded tROCTimeStamp rows into the current year by rewriting the first four characters of Time1 with strftime('%Y','now'). Then it opens the bar graph and selects tab index 4, which the test comment calls the May tab. It asserts that ChartData cell (0,1) reads "45.4" and closes the form. This only passes if the current year gets selected and its data gets charted.